The test project keeps several private copies of the same small helpers. EditTests has its own generic control lookup that only forwards to App.Get, and EditTests, RuleTests and DeviceTests each reach the form's macro table in their own way. Some read it through a private property and some spell out App.Get<Form1.MACRO_TABLE[]>("MyMacroTable") inline. The field name and type are therefore repeated in many places, and a rename on the form means editing each copy. I want every test reaching the form's controls and its macro table through the shared App helper, with the test behaviour unchanged.

Right now EditTests defines an internal static Control<T>(string name) whose only body is a return of App.Get<T>(name). It adds nothing beyond a shorter name, so a reader has to go and check that it is the same thing as App.Get. Other test classes already call App.Get directly, for example App.Get<RadioButton[]>("radioarray") in this same file. The result is two ways of doing one job, sometimes within a single assertion block.

The macro table is worse. EditTests.Record and SetRecord each inline App.Get<Form1.MACRO_TABLE[]>("MyMacroTable"). The device tests and RuleTests each carry an identical private static Table property with that same call inside it. One more test class inlines the lookup into a local and into a direct index. That makes several spellings of the field name "MyMacroTable" and of the array type, and they can drift apart.

One fix would be to promote EditTests.Control to the shared lookup, since it is already internal. That goes the wrong way, though: App.Get is the primitive every class already uses, and keeping a second name for it only adds an alias. So I drop Control and call App.Get at each use site. For the table, I add one public static Table property to App, next to Status, returning Get<Form1.MACRO_TABLE[]>("MyMacroTable"). The private Table properties in the device tests and RuleTests then go away, and the inline calls in EditTests and the other test class use App.Table.

Behaviour has to stay exactly the same. App.Table is a property, so each access does a fresh Get, just as the private properties did. The table is an array of MACRO_TABLE, and the tests write through it with assignments like Table[1].macroj = ... and the write in SetRecord. Those writes only work if Get returns the form's own array rather than a copy, which the existing tests already depend on, and App.Table keeps that. Anything that TsNew_Click does to the table is still picked up, because App.Table re-reads the field on every access. Code that caches the table in a local, as one test already does after TsNew_Click, behaves as it did before.

One thing needs a look. App.Status marshals its read through Ui, but the private Table properties never did, so App.Table should call Get directly and not wrap it. Wrapping it would add a UI dispatch the tests did not have before. I also need to check that nothing else in the project calls EditTests.Control, because it was internal and another test class may rely on it. RuleTests already calls EditTests.SetRecord and EditTests.Record, and those keep their signatures.

No new test is needed, since this is a pure refactor of test scaffolding. The check is that the whole suite compiles and passes unchanged. That covers the Record and SetRecord round trips, the device read and write tests that compare App.Table entries against peeked bytes, and the RuleTests description lookups on layer 1 at keynumtoscan[9] + 128. If any of those move, the table lookup has changed meaning and the refactor is wrong.